Right now, in the party match room list, a double-click on a room row only selects that room. Players expect a double-click to join the room directly. Joining that way would let them skip the separate join step and get into a party faster.

Right now the Button on each room row plays the UI click, sets _ptmSelectedRoomId to the captured room's id and calls RefreshPartyMatch. That call rebuilds the rows, so the row under the cursor is a new object with a new listener. A system double-click never lands on one button, and the second click only re-selects the same room. Because the rows are rebuilt, I can't rely on per-button state. I'll keep a timestamp of the last selecting click in a new field, _ptmRowClickTime, next to _ptmSelectedRoomId. When a click lands on the room that is already selected, I compare Time.unscaledTime against that stamp. Within 0.3 s it calls JoinPartyRoomInternal(capturedRoom, ch). Either way it returns without re-selecting or refreshing.

I use unscaled time so that a paused or scaled game clock can't break the timing. One case to consider: a slow second click on the selected room is simply ignored, and the stamp is not renewed. So a triple click, or a later click after a fast pair, only joins if it falls within 0.3 s of the selecting click. A test should cover that a fast second click on the just-selected room joins. It should also cover that a slow one does nothing, and that clicking a different room only selects it.